When a stamina campaign is active, the quest list shows the wrong stamina cost: it multiplies the cost by the campaign percentage. The cost should instead be divided by it, as the campaign intends, so players see the stamina a quest will actually take.

When campaignCount is above zero, the entry sums the active stamina campaign values into totalCampaignVal. It sets displayVal to CurrentModel.cost multiplied by totalCampaignVal / 100, floored and clamped at zero, and colours StaminaCost with StaminaColor_Campaign. The intended rule treats the summed value as a divisor. With a total of 200, a cost of 10 should show 5, but the current code shows 20. The comment's own example, two campaigns of 50 summing to 100, hides the bug, because multiplying and dividing by 1 give the same 10. So I fix both the expression and the comment, keeping the floor, the clamp at zero and the colour as they are.

Dividing brings a new edge case. If totalCampaignVal can be zero while campaignCount is positive, the result is no longer a harmless zero. I need to look at where the campaign values come from before relying on this. The server-side stamina deduction probably needs checking too, so the shown cost matches what is charged. A test should check that a total of 200 on cost 10 gives 5, that a total of 100 leaves the cost unchanged, and that fractional results floor.